The per-pair context struct used by the cross-report page rendering is called CropContext3. The name is unclear and does not say what the struct is for. It should get a name that reflects its role in building the cross report, so readers of the rendering code understand it without digging.

Right now the section loop builds a CropContext3 from fullTried, fullA, fullB, WidthA, HeightA and PageIndex. It passes that by ref to RenderCrossPair and then copies fullTried, fullA and fullB back out. The struct also carries page, doc, Graphics and CursorY, which AddNewPage and ClosePage work on. So it is really the running state of the cross report, not a crop helper. The numeric suffix makes this worse. I'm renaming it to CrossReportContext and leaving the fields and their uses exactly as they are, so behaviour does not change.

Every reference has to move together: this construction site, and the ref parameters of RenderCrossPair, AddNewPage and ClosePage. The type definition, and any other use of the old name, still needs a look. Nothing here needs a new test. Building the project confirms no reference to CropContext3 is left, and the existing cross-report output should come out the same.